Some local variables in the activity history page's code-behind have names that say nothing about what they hold. Examples are `enddatakovalue` for the formatted end date, `dates1` for the grouped history query, and `QuotationByStatus` for the list bound to the history view, even though it has nothing to do with quotations. These names make the loading and grouping logic hard to follow and invite mistakes. Rename them so each name describes its contents. Behaviour, output format and ordering must not change.

In the end-date block, the local variable `enddatakovalue` holds the end date formatted as "MM-dd-yyyy HH:mm:ss". It is appended to `ListTitle` and assigned to `ObjFeatureAttributesHelper.EndDateTime`. Further down, `dates1` holds the query that orders `ObjFeatureAttributesHelperList` by `CreatedDate` descending and groups the result by `TableName`. `QuotationByStatus` collects a `FeatureAttributesHelperGroupList` for each group and becomes the `ItemsSource` of `ActivityHistoryListView`. None of these names describe their contents, and "Quotation" is misleading on a history screen. I'll use `endDateText`, `groupedHistory` and `historyGroupList`.

This is a pure rename of method-local variables. I won't touch the query, the format string or the order of assignments. The sorting comment above the grouping depends on orderby coming before group, so that has to stay as it is. The comment itself still reads correctly. The only risk is missing one use of a name. Each variable is local to its block, so the compiler will catch any leftover reference, and no other code can depend on these names. The same cleanup is worth doing elsewhere in this class, for names like `GekNowUtc`, `relatedFeatureQueryResult123`, `ObjScollView` and `by`, so the whole page reads consistently.

No new test logic is needed. A check that the page still builds, that the list title shows " to " followed by the formatted end date, and that the groups are ordered by their newest record would confirm nothing changed.